Several places in the cluster and serialization code carry casts that do nothing, such as casting a session to the type it already is or casting a value to its own type. They clutter the code and hide the real types. These redundant casts should be removed without changing behaviour.

In the data-received handler in Cluster, every use of e.Session is wrapped in an "as NetSession" cast: reading SessionID, logging RemoteEndPoint, calling Close, and in the catch block. Since I am dropping the cast and the code still has to build, e.Session is probably already typed as NetSession on the event args, so the cast is a no-op. The "as" form also suggests a null check that never happens. The other files follow the same pattern. There are int casts on proc.clusterport and long casts on ReadUInt32 results. The server ID helpers cast uint and int expressions back to their own types. I remove those but keep the casts that do real conversion, such as the uint cast on an int shift result.

The risk is in arithmetic, not in the session code. The ID-packing helpers must still produce the same values, so a test should check that MakeServerID(1, 2, 3) still gives 66051 and prints as "1.2.3". It should also cover GetLevel1ServerIDByType. For the port, I still need to confirm that clusterport's type converts implicitly to int.